PointBindingGroup cannot be created with a plain `new PointBindingGroup()`. Designers, serializers and callers that expect a default-constructible group therefore fail. Its OnlineBinder property also throws InvalidCastException when the group is attached to a point binder that is not exactly a PointBinder but shares its core. A copied group should own its own read and write event sources, not share them with the original. The data contract namespace it reports should come from the type's declared contract, not a fixed constant. These gaps make the group unreliable in designer, clone and serialization use.

Today OnlineBinder casts base.OnlineBinder to PointBinder and returns that type. The cast is too narrow. The binding group only needs the point-binding behaviour, which probably lives on PointBinderCore, so any binder built on that core but not derived from PointBinder makes the getter throw. I will widen both the return type and the cast to PointBinderCore. The existing comment about InvalidCastException still holds in spirit, because a binder that is not a point binder still fails the cast. Callers that relied on the return being PointBinder need a look, since they may now need a cast of their own.

The class has a copy constructor whose comment says it chains to this(), relying on Construct for defaults. There is no public parameterless constructor for it, or for outside code, to use. I will add one with an empty body, because the base constructor already calls Construct and sets the defaults. Designer hosting and serializers that need a default constructor can then create the group.

For copying I want a single private helper rather than spreading assignments across constructors. It copies AutoRead, AutoSubscribe and AutoWrite, and it clones ReadEventSource and WriteEventSource instead of sharing the references, so changing a copy's event source never touches the original. The helper checks its argument with ContractUtils.RequiresNotNull. Cloning calls Clone on both event sources, so this relies on them never being null. The object invariant probably guarantees that, but I should confirm it. The helper is probably the right thing for the copy constructor and any Clone path to call after defaults are set. I still need to wire up those callers.

Two smaller clean-ups belong here too. ValueEquals wraps plain boolean comparisons in ObjectUtilities.IsTrue, which adds nothing, so I will compare AutoRead, AutoSubscribe, AutoWrite and ReadEventSource directly. That matches how WriteEventSource is already compared. The data contract namespace getter returns the constant BriviNex.BaseLib.LiveBinding.XmlNs.Value. I will make it return this.DataContractStaticNamespace() instead, so it follows whatever namespace the type declares and cannot drift from its attributes. I need to check that the extension resolves to the same value for this type, so existing serialized data still reads.

Tests should pin down several things. `new PointBindingGroup()` succeeds and its values match Construct's defaults. OnlineBinder returns a PointBinderCore for an attached non-PointBinder core binder. A copied group value-equals its source but holds distinct ReadEventSource and WriteEventSource instances. The data contract namespace equals the previous XmlNs value.